Marauder spells sent over the network pass the target kind to the "castSpell" RPC as bare numbers (8 for a self cast, 1 for a cast on a unit). Other unit classes do the same, sometimes with bare spell ids as well. These numbers are hard to read and easy to get wrong, and nothing ties them to the receiving side. Every cast should name its target kind through a shared set of names. What reaches the other players must not change, so mixed or existing games keep working.

In Marauder's spell switch, each branch ends by sending the "castSpell" RPC to RPCMode.Others. It does this only when the active player is the current player and the game is networked, so a received cast is not echoed back. Intimidate sends 8 with coordinates 0, 0 as a self cast. The two strike branches send 1 with the coordinates of maraudUnit2 or maraudUnit3 as a unit-targeted cast. The spell id already goes out as (int)spell, so only the target-kind argument is a magic number. Champion, Highmage, Ranger and Paladin use the same literals, with 2 for tile targets. Ranger and Paladin also hard-code spell ids such as 4, 6, 16 and 19.

I plan to cast from a named request-type enum, (int)RequestType.SELF and (int)RequestType.UNIT here, and to do the same in the other unit classes. The RPC signature still takes plain ints, so casting keeps the wire format as it is. Changing the RPC parameter type would mean touching the receiver and the networking layer. The key risk is the enum values. SELF must be 8, UNIT 1 and TILE 2, and each Spells member used in Ranger and Paladin must equal the literal it replaces. Otherwise peers would decode casts differently. The receiving castSpell handler probably switches on these same numbers, and it still needs a look so it can use the same names.

A test should drive each Marauder spell in networked mode and assert the RPC arguments match the old values exactly: 8, 0, 0 for intimidate and 1 with the target's i and j for the two attacks. It should also check that nothing is sent when the active player is not the current player.